In the customer points-adjustment screen, the search buttons come back after a failed query, but the filter inputs stay disabled. The user cannot change the criteria or retry. When the search fails, the screen should return to its normal editable state. The points-setting dialog opened from the grid should also be released once it closes.

When a search starts, btnSearch and btnClear are disabled and EnableControls(false) locks the inputs, so a second search cannot begin. The catch block only turns the two buttons back on. After an exception the inputs stay locked, and the form is half usable. The fix is to call EnableControls(true) in the catch. I also fix the comment so it says the inputs come back as well. EnableControls(true) probably unlocks more than it should, because sbxOrganization, sbxStaff and dgvAdjustIntegralDetail seem meant to stay read-only. So I set their ReadOnly back to true straight after. I should check what EnableControls actually touches, and whether the success path restores those fields the same way, so that both paths end in the same state.

Separately, the FrmSetIntegral dialog is created and shown modally, but it is never disposed. Modal forms are not disposed on close, so each adjustment leaks a form. I call Dispose right after ShowDialog. DialogResult is already in a local by then, so the check that follows is unaffected. A using block would also work. A test should force the query to throw and then assert that the buttons and inputs are enabled and the three fields are read-only.